The BT_BavDruck print logic is spread over many source files in the BavDruck namespace. Most of them declare the class as a plain, non-partial class, and several declare the same fields again: m_variantenListe, m_lebenDruck and _vp. The project cannot build as one class this way. The goal is a single BT_BavDruck class whose parts compile together and share one set of state, so every block method fills the same variant list. A secondary goal is for each file to import only the namespaces it actually uses.

Right now this file declares `public class BT_BavDruck : BT_BavBasis` with its own region of fields. Those fields are the variant list (explicitly initialised to null), a BT_LebenDruck helper and the pension person _vp. Sibling files repeat the same non-partial declaration. Four of them carry their own copies of m_variantenListe, and some also carry m_lebenDruck, _vp, _elProdHv and _nummerAuslagerung. The C# compiler rejects this as duplicate type or member definitions. Even if it were accepted, the block methods could not share one list.

I'm marking every part `partial` and removing the field declarations from the parts. One file already uses `public partial class BT_BavDruck : SYRIVO.Net.BL.BavBasis.BT_BavBasis`, so partial is clearly the intended shape. That approach is better than merging everything into one huge file, and better than renaming the fields per file, because either of those would break the shared-list behaviour. The block methods rely on the shared list, and the doc comments say the order of Add calls decides page order. The surviving declarations of these fields, and the VariantenListe accessor, need to exist exactly once in some other part of the class. I still need to check where that lands and that m_lebenDruck and _vp keep their initial values.

Once the parts merge, imports that were harmless before start to matter. Several stale namespaces, such as Nvg, VorsorgeGAP and Druck.Basis, probably don't resolve or aren't needed, so I'm dropping them here and in the sibling files. Where BT_Produkt probably becomes ambiguous, I'm adding an alias to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. The main check is that the assembly builds. After that, a print run should still fill the variant list in the same block order as before.